The permission enum offers many overlapping names for the same few levels: Use, Write, R, AnyRead, Select, BrowseReferenceType, CanSaveAndDelete and more. Call sites pick them almost at random, so it is hard to tell which level a check really needs. In the product master view model, two checks ask for "Use": presetting the site on a new product master, and accepting the recipe label settings from a selected template. Every call site should express its check with the canonical levels (Read, Update, Delete), and these two checks should plainly require read access.

Two places in this view model check data permissions with `EntityPermission.Use`. The first is the site preset. It runs only when `siteId != 0` and the user holds that permission on `site`. It then also requires create rights for `BestmixDomainType.ProductMaster` through `HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey` on `ProductMaster.SiteId`. The second is the template check on the first `RecipeLabelSettings` entry. It demands the permission on the folder, the label definition and `Language1`. It also demands it on the declaration set, but only when that set is non-null, and on the alternative set under the same condition. For `ExtraLanguages` it uses `HasDataPermissionForAll`.

"Use" here means the user may reference the entity, which is a read-level need. The same cleanup across the codebase maps the other aliases to canonical levels: R, AnyRead, Select and BrowseReferenceType become Read, Write becomes Update, and CanSaveAndDelete becomes Delete. So I switch these seven arguments to `EntityPermission.Read`. I am not inventing a new "reference" level or keeping Use as a special case, because that would defeat the consolidation. Use is probably just an alias of Read in the enum, but I still need to confirm that, because if it resolved to a different level the behaviour for some users would shift.

The null handling stays as it is: a missing `DeclarationSet` or `AlternativeSet` still passes, and the inner create check on the site is untouched. The comment above the site check still talks about the user being allowed to "use" the site. That wording fits the intent loosely, but I should check whether it reads as misleading next to Read. Other files that still reference the old aliases need the same treatment, and I still need to check whether the alias members are meant to disappear from the enum afterwards. A test should show two things. A user with only read access on the site and each linked label entity gets the site preset and passes the template check. A user lacking read on any one of them, including a single extra language, does not.